The Ounce unit is declared with numeric value 28, but it is missing from the unit list that GetUnits builds. So GetUnit(28) falls back to Piece, and GetType("OUNCE") returns null. Any stored data or input that uses ounces is silently read as pieces or not recognised at all. Ounce should resolve like every other declared unit, both by its number and by its name. Its documentation comment should describe the fixed behaviour.

The units are static Unit instances, each with a _value string and a NumericValue. Lookups go through the _types collection filled in GetUnits. In the volume block, CubicFoot, CubicYard and CubicMile are added, then Pint, Quart and Gallon, but Ounce never is. The doc comment on Ounce even records the result: GetUnit(28) returns Piece, and GetType("OUNCE") returns null. Ounce itself is fully defined, with its translation keys and NumericValue 28, so the only defect is the missing registration. The lookups probably search _types and default to Piece when nothing matches.

I'll add Ounce to _types right after CubicMile and before Pint. That keeps the list in numeric order (27, 28, 29), in case anything depends on the enumeration order, such as dropdowns. Special-casing 28 inside GetUnit would be a worse fix. It would leave GetType and any other consumer of the list inconsistent. The comment needs rewriting to say that both lookups now return Ounce.

I should check that no other unit also uses NumericValue 28 or the string OUNCE, since that would make the lookup ambiguous. I should also check that the "Ounce", "OunceShort" and "FormPerOunce" translations exist, now that the unit becomes visible. A test should assert that GetUnit(28) returns Ounce and GetType("OUNCE") returns Ounce, and that Pint still resolves to 29.